After saving or deleting a little-car consumption tax return, the same business-logic object stays tied to that call's connection and transaction, which are already closed or finished. Later calls on the object can then fail or misbehave. Each call should leave the object as it found it.

Both SaveConsumptionTaxReportForLittleCar and DeleteConsumptionTaxReportForLittleCar open a connection and begin a transaction. They probably point this.baseDALEntity and the shared dal field at that connection and transaction. The finally block closes the connection but never undoes that setup. So the next method called on the same instance probably reaches a closed connection or a finished transaction. Sibling business classes have the same flaw, and there I am giving each method its own local DAL instance so the shared field is never touched.

Here the methods probably rely on this.baseDALEntity and the field in more places, so swapping in locals would be a larger rewrite. Instead I keep the entity that was in place at entry and put it back in finally. I also replace dal with a fresh SB_XFS_XQCZBDAL so no stale configuration survives. Because this runs in finally, it also covers the path where the transaction fails and rolls back, and the early false return from the delete when no SB_XFS_BT row matches. A test should run a save, a delete and a failing save on one instance, and then check that an ordinary query on that instance still works.